Several test classes each carry their own copy of the code that goes to the home page and closes its opening windows, and their own copy of the long-press helper for item detail setters. The copies drift apart. Each step should be written once and shared by the tests, so any fix lands in one place.

In CashTests, the unpaid-purchase test gets to the home page by hand. It records the current view and calls ChangeViewToHomepage. Then it runs until every FrontView that is not a LoadingAnimation has had OnClose, and the current view is a new HomepageView that HomepageManager says can be clicked. PackageTests has the same block word for word, and HomeTests has a private Home() that does this job. So I will make HomeTests.Home a public static method that takes the GameSession, and point HomeTests' own calls at Home(game). In CashTests and PackageTests, the inline block becomes a single call.

LongPress follows the same pattern. I will expose AchievementTests.LongPress as a public static method taking the game, and drop the private copies in MailTests and TreasureTests. TreasureTests' copy pressed the row's LongPressListener child, not the row itself. Its callers now have to pass that listener themselves, or the press would go to the wrong object. The existing store, package and reward tests should pass unchanged, and that confirms the shared helpers behave like the copies they replace.